The chat list code is hard to read. Row positioning, chat loading, message filtering, the expansion of messages into line slots and drag scrolling all use locals with meaningless names like num, num2, list2, text, item2 and cmsg2. One placement formula also adds a term that is always zero. Anyone fixing a scrolling or layout bug in the chat panel has to work out what each variable holds before changing anything. Please give these locals descriptive names and drop the dead term. Chat behaviour must stay exactly the same, including ordering, filtering, row placement and scroll clamping.

The chat view has several methods whose logic is sound but whose local names say nothing. In updateMessagesList, num2 starts at index - 1 and indexes into supportMessages, while num3 starts at -1 and feeds the vertical offset of each child row. Both advance once per loop iteration. Drag scales the delta by uiScale into vector, accumulates a y offset in num, remembers the old top slot in num2 and the signed change in num3. It then rotates children through item and item2. LoadChat gathers senders into list and messages into list2. The loading routine builds the user's own chat id in text, copies each ChatMessageV2 that passes the receiver filter into chatMessageV, and then expands supportMessages into line slots using list and a running counter num.

Nothing here is broken. The need is readability. Every one of these variables has a clear role, so I can name it by that role: messageIndex and rowOffset in updateMessagesList; scaledDelta, offsetY, topSlot, step, firstRow and lastRow in Drag; senders and messages in LoadChat; ownChatId, chatMessage, imMessage, expandedMessages and previousLines in the loader. The one non-rename is num4 in updateMessagesList. It is set to 0f and added to the y coordinate, so removing it leaves the computed position unchanged.

I'm choosing a rename-only pass rather than restructuring, even though some shapes invite one. The three copy branches for ChatMessageV2, ChatMessage and IMMessage repeat the same setChatMessage and linesCount steps, and it is tempting to fold them together. But the branches differ in small ways. Only the V2 path filters by receiver, and it adds a chat-client friend for join invites. Only the ChatMessage path calls SetData after inserting. The IMMessage path swaps in myProfileName. Merging them risks changing behaviour in a change whose whole point is to keep behaviour fixed. The string concatenation that builds the own chat id, the long.Parse of Time and the clamp logic in Drag stay exactly as they are.

The risky part in C# is scoping. I want to rename cmsg2 to cmsg, and to reuse chatMessage in the V2 branch where chatMessageV was. C# rejects a local that shares a name with a local in an enclosing scope, though sibling blocks are fine. So I need to check where the first cmsg is declared. It must sit inside its own block, not at loop level around the ChatMessage branch, or the compiler will complain. The same goes for chatMessage: the ChatMessage and IMMessage branches already declare it inside their own lock blocks, which are siblings, so reusing it in the V2 lock block should be fine. The compiler will catch any mistake here, so a clean build is the first check.

Nothing outside these methods should need to change. All the renamed names are locals. Fields such as index, count, rowsCount, children, supportMessages and selectedIsNull keep their names. The waitLoading call keeps the same argument order, with senders first and messages second.

For verification, behaviour tests should stay unaffected. The tests worth pinning down are these. The line-slot expansion should turn messages of 2 and 1 lines into two nulls, A, one null, then B, with previewsLines of 0 and 2. Row y positions should depend only on rowOffset and linesCount. Drag should clamp index between 0 and count - rowsCount and should not overscroll at either end. Receiver filtering should still admit public messages and messages sent by or to the user.